On the reception room character poster helper, calling Dequeue has no effect, so queued poster expressions are never taken off the queue. Dequeue should drop the oldest queued entry so the queue advances, and calling it on an empty queue should be harmless.

Right now Dequeue has an empty body. Whatever Enqueue puts into the poster expression queue stays there, so the head never moves forward. The class also becomes partial, which probably means the queue field, poserExpList, and related state are declared in another part of the class. I need to check where that field is declared and what its element type is. I keep the spelling "poser" exactly as it appears in the field name.

The simplest fix is to remove index 0, the oldest item, which is what a FIFO queue should drop. I guard with a Count check so an empty list does not throw. I am keeping the list rather than switching to a Queue type because other code probably indexes into it. Enqueue is still empty in this file, and its real body cannot live in the partial counterpart, since C# allows only one body for a method. A test should enqueue two entries, dequeue once, and assert the second entry is now first. It should also assert that dequeuing an empty list leaves it empty without throwing.